The GeoCore enumerations for geometry and file types have been renamed and consolidated, and the other wizards have already moved to the new members. FindSourcesWizard still refers to the old names gtPolyline, gtPoint, MDBFile and FGDBFile, so it no longer builds against the updated library. The wizard needs to compile again and keep working as before. It should still list polyline input, still filter geodatabase sources, and still build the "file plus layer" target name and remembered folder when a geodatabase is chosen as output.

Today the constructor fills g_GeoTypes with GeoType.gtPolyline. sdoIsPolylineFunc compares against GeoType.gtPoint. sdoIsMdbOrFGDBFunc accepts GeoFileType.MDBFile or FGDBFile. The output handler treats an MDBFile selection specially: it appends App.StringTable.Lookup(5310) and the layer name, and remembers the full file name as outputDialogPath. Otherwise it keeps the plain file name. None of these member names exist in GeoCore any more. The sibling wizards now use Polyline, Point, Vector, Shapefile, MapInfo and FileGDB.

The rename is mostly mechanical. gtPolyline becomes Polyline and gtPoint becomes Point. The file types need a decision, because there is no separate MDB member any more. I map both MDBFile and FGDBFile to FileGDB, which leaves sdoIsMdbOrFGDBFunc comparing against the same value twice. That is redundant but harmless, and I keep the function's shape so its callers are untouched. The geodatabase branch in the output handler also keys on FileGDB. That matches how FindSinksWizard and TraverseNetworkWizard now pick out geodatabase outputs. I keep Lookup(5310) as the separator here. The other wizards switched to AppGlobals.LayerSign, so whether this one should match still needs a look. The comments that mention MDB could be reworded later.

sdoIsPolylineFunc is named for polylines but tests for Point. I keep its current behaviour in this rename and raise it as a separate question. A test should check three things: the constructor's list holds only Polyline, sdoIsMdbOrFGDBFunc accepts a FileGDB item and rejects a Shapefile, and a FileGDB output yields the joined name and remembers the full path.